The "30" command builds its byte buffer as if every space-separated token were exactly five characters long. Shorter tokens leave stray zero bytes at the end of the message, and longer ones throw IndexOutOfRangeException. The "50" command's buffer also looks oversized. Both messages should be exactly as long as the data they carry.

For the "30" command, `byteResult` is sized as 3 + 10 per token plus one byte per separating space, so it is only right when each token has five characters. Each character of a token actually becomes two bytes, so the size has to come from the real character count. `strData` already holds the tokens joined by single spaces, so `Encoding.ASCII.GetByteCount(strData)` counts the token characters plus the arrayCount − 1 spaces. Doubling that and subtracting arrayCount − 1 gives 3 + 2 × characters + one byte per space. This needs no loop over `sArray`, and the total stays right with consecutive spaces, because empty tokens still have their separators counted. The sibling file has the same five-character assumption for `result111`, so I am making the same fix there. I still need to check that its `splitchars` are all single characters.

For "50", the buffer is 3 + 2 × strData.Length, but the payload after the "50 " prefix is probably just two bytes. I am fixing it at 5, though I still need to check the fill code. Tests should cover two five-character tokens (24 bytes), tokens of other lengths with no trailing zeros or exceptions, a single token, and the exact "50" output length.